The final-battle auction panel's setup code is hard to read because of misleading local names. The transform that roots the whole auction group, found at "Anchor/auction", is held in a variable called auctionName. That name suggests a name label, and the panel also has a real name label, m_nameLabel. The click handler for the bid button stores the parsed bid in an underscore-prefixed local. I want these locals named for what they hold, in line with the similar clean-ups going on in neighbouring UI classes. Nothing the player sees, clicks or sends to the server should change.

Right now Awake finds "Anchor/auction" and keeps it in a local called auctionName. Every child lookup hangs off that local: item, auctionPrice, addPrice, countDown, auctionBtn, giveUpBtn, name, DropDownButton, DropDownBg and addBtn. The node is the root container of the auction widgets, not a name. The one place that really is a name also reads from it: auctionName.Find("name") feeds m_nameLabel. Someone skimming the method could easily think the label lookup is nested under another label. The cause is just a poor choice of name. The code itself is fine.

I'll rename the local to auction, which matches the last segment of the path it comes from. I considered something longer, such as auctionRoot. A short name that mirrors the hierarchy reads better, though, because every use is a Find call with a child path, and the neighbouring locals (item, addPrice, countDown, dropBg) already follow the same plain-noun style. In ClickAuctionBtn, the local _price becomes price. The underscore prefix elsewhere in this file marks delegate parameters like _obj, not ordinary locals. The same kind of tidy-up is happening in other classes at the same time. In those classes a message string leaves a variable called name for tip, a clone variable gos becomes lastClone, and a tween becomes hideTween, so this file should follow suit.

The rename has to cover every use in Awake, including the long addBtn section further down. If one reference keeps the old name, the class won't compile. I'll search the file for any remaining auctionName and _price after editing. Both are method-local, so no other file can refer to them. Field names and the child path strings stay exactly as they are; only C# identifiers change. Keeping the strings fixed matters, because a typo in a Find path would only show up at runtime as a null reference.

On behaviour, ClickAuctionBtn keeps calling uint.TryParse on m_addPrice.text, so the bid is still the increment shown in the label. A label that fails to parse still sends 0 to RequestAuction. The existing comment about this stays true, and I'm leaving that behaviour alone on purpose because this task is naming only. The plain assignment of onClick for m_auctionBtn, and the giveUpBtn delegate that calls Close, also stay as they are.

There's nothing new to pin down in a unit test. The check is that the project compiles and the panel still opens. All the looked-up components should resolve without null references, the give-up button should close the panel, and a bid should send the same value as before the rename.